The loop in StringTable that folds integers from an enumerator calls its step, read and release members through unreadable hashed names. These should be the enumerator's readable method names, so the code is maintainable and keeps compiling as the enumerator type gets readable names.

Inside StringTable, a loop advances an enumerator, reads each int into current, and folds it into mixed and step. Then a finally block releases the enumerator if it is not null. All three calls use opaque names like __n3460fef45b6375e72a2380bd. What each one does is clear from how it is used: one drives the while condition, one returns the current int, and one does the release in finally. So I'm switching these call sites to MoveNext, GetCurrent and Commit. The enumerator type probably exposes those names now, and that still needs checking across the project. A readable name for the value-source file also drops its using MiteZa.code import.

This is only a rename. The arithmetic stays the same, and so do the try/finally structure and the null check before the release. That means the release still runs even if stepping throws. Commit looks like an odd name for a release step, and I should confirm that it is the method the finally block is meant to call before relying on it. Any other callers of the old hashed names also need a look. A test should pin down that the computed product and offset for fixed e and o come out the same as before, and that Commit runs even when MoveNext throws.